When the track diagram is scrolled, a double-click that repeats the last insert drops the new piece in the wrong spot. It lands offset by the scroll amount instead of where the user clicked. Repeat-insert should place the piece exactly under the pointer whatever the scroll position.

There are two mouse handlers that build ElementPanelCoordinates straight from the event's X and Y and pass them to RepeatLastInsertAtLocation. One of them has its events raised by the sizing panel, which scrolls together with the pieces, so its raw point is already in panel coordinates. Its comment currently reads as if the missing scroll adjustment were a gap, so I'll reword it to say why no adjustment is needed. The second handler probably receives events on the scrolling control itself. Its point is in client space, so when the view is scrolled the insert lands in the wrong place. The fix is to subtract AutoScrollPosition, the same adjustment the comment says the drag handlers apply. AutoScrollPosition is negative when scrolled, so subtracting it adds the scroll offset.

I'm keeping the two handlers separate rather than adjusting both, because adjusting the sizing-panel point would shift it twice. I should still check which control each handler is actually wired to. A test should scroll the view in both directions, double-click over each surface, and confirm the inserted piece sits under the pointer. It should also confirm that an unscrolled view behaves exactly as before.